Mod path resolution ignores path separator normalisation. The resolver builds absolute paths from streamingAssetsPath, the mod's configured path and the relative path, and is meant to swap the invalid separator for the correct one before checking whether the file or directory exists. That swap currently has no effect. Paths written with the wrong separator, whether in mod config or in callers' relative paths, can then fail to resolve, or resolve inconsistently across platforms. The existence check and both lookups (file and directory) should all see normalised paths.

In each of the three resolution routines, the code builds `absolutePath` for every active mod entry and for the "/Original" fallback, and after each build calls `absolutePath.Replace(invalidPathSeperator, pathSeperator)` as a bare statement. C# strings are immutable, so `Replace` returns a new string and the result is thrown away. `DirExists` and `FileExists` therefore receive the unnormalised path, and the path returned to callers is unnormalised too. The intent is plain from the call, so the bug is simply a discarded return value.

The smallest fix is to assign the result back to `absolutePath` at each of the six call sites. That covers the two sites in the existence check, the two in the file lookup and the two in the directory lookup. I could move normalisation into one helper, or normalise the relative path once at the top of each method. But the mod's configured path can also contain the wrong separator, so normalising the fully composed string is the right point, and keeping the same shape at each site keeps the change easy to review. The ordering stays the same: active mods first, Original last, so any active mod still shadows Original. Inactive entries are still skipped.

One edge case deserves thought. If the two separators are the same on some platform, the replace does nothing, which is harmless. Callers that compared the returned path against a string they built themselves with the old separator could see different output now. That probably needs a quick search of call sites. A test should set a relative path or mod path using the invalid separator and assert three things: the file resolves, the returned path contains only the valid separator, and a mod file still shadows the Original copy.